In the admin review page, product grades are shown whenever the query string type is anything other than "guest". They should appear only for product reviews. Also, when the reply e-mail fails to send, the error is swallowed silently, so the admin wrongly assumes the reviewer was notified. The admin should be told the e-mail was not sent.

GetScore returns an empty string only when Request.QueryString["type"] equals "guest". Any other value, or a missing type, falls through to the score branches, so "Grades：None" or a grade gets attached to entries that are not product reviews. Grades belong to product reviews, so I am inverting the test. It will return "" unless type is exactly "product". That also covers a missing or unexpected type value, which comparing against a list of non-product types would not.

In the reply path, the bare catch around building the e-mail and calling WebUtils.SendEMail hides every failure. I am keeping the catch so the edit still saves and the grid rebinds. Inside it I am writing WebUtils.ShowMsg("The reply e-mail could not be sent") to the response instead of rethrowing. A test should check that grades show only for type=product, and that a failing send still resets EditItemIndex and rebinds while showing the message.